The link page tests only check surface facts. The all-type link page test confirms the page title and that the document link types layout is visible. It never checks that tapping a document row does anything. The document link page test checks the toolbar but not what the preview carousel renders. The tests also load the app's XAML dictionaries without the light theme, so theme-dependent resources may not resolve the way they do in the app. I want the tests to start with the light theme. They should prove that tapping a document row navigates somewhere, and that the carousel builds a document preview view.

Right now the constructor starts Forms headless through IssueEditPageTests.StartForms. It then merges the Colors, Dimensions, Fonts and Styles XAML dictionaries from the assembly's manifest resources. The app's theme dictionary is never added. If any of those dictionaries or the page templates refer to theme keys, they can come out differently or empty in tests. I'll merge a new LightTheme into Application.Current.Resources before the other dictionaries load, so the order matches the app's. The constructor's doc comment needs to mention the light theme too.

The all-type test builds ViewEditAllTypeLinkViewModel from the field alone. It asserts the toolbar title and that DocumentLinkTypesLayout is visible. Visibility says nothing about behaviour. I want the test to exercise the row itself. It will pass a stubbed INavigationService into the view model. It will take the bindable layout's item template selector on DocumentLinkTypesLayout, select a template for a DocumentLinkTypeViewModel, and create the content. Then it executes the first tap gesture's command with that item. Running the real template this way, rather than calling a view model command directly, proves the XAML binding is wired. The title assertion stays. The visibility check gives way to asserting that the stub recorded a PresentModalAsync call. The test gets a new name that describes the tap.

There is one edge case. The row must have a TapGestureRecognizer as its first gesture recognizer, and the command has to resolve through the binding context the template sets up. If the command is bound relative to the page's view model instead, this only works because the page is shown with that view model. That is probably fine given how Show attaches it, but it deserves a look. I'm assuming the stub's Calls records method names as plain strings.

For the document link page, the test already checks the toolbar command and that the second grid child is hidden. I'll add a check that the first child is the custom CarouselView from TalreRen.Forms.Controls. Its ItemTemplate should create a BaseContentView of LinkDocumentPreviewViewModel. That pins down the template type, so a wrong or missing DataTemplate fails the test and doesn't just render nothing. No production code needs to change. If these assertions fail, that shows a real wiring gap.